Gold from rewards (flower sales, gifts, orders, and probably butterflies) is only credited once the coin animation finishes, so leaving the scene during the animation loses the gold. Rewards should be credited and saved at once, with only the money label waiting for the animation. The tests need to be able to prove this.

The scene code adds and saves gold inside `GoldPanelAdd`, which runs from a delayed coroutine about 1.4 s after a gift or order popup, and about 2.4 s after a two-part house sale. I am moving the `totalGoldCount` increment to the moment of the reward and leaving `GoldPanelAdd` to update only the label. The tests then have to check the saved gold before the delay ends, for example by asserting on `Reload()` straight after the action.

The shared `SwingNet` helper currently does `Wait(2)` after the tap. That probably runs past the 1.4 s coin delay, so a butterfly test could not tell whether the gold was credited at the catch or only once the coin landed. I am shortening it to `Wait(1.2f)`, which is long enough for the catch to finish but short of the landing, and updating the comment to say so. The risk is that 1.2 s might not cover the catch itself. I still need to check how long the net swing takes. Butterfly tests should assert the credited gold right after `SwingNet`, and assert the money label only after waiting longer.